Nothing end-to-end shows that sync verification tells the truth across two real devices. The case to cover is a row created on one device and synced up, while a second joined device has not pulled yet. Verification on the second device should name that table and that exact row as held only by the server. After the device syncs, it should agree with the server on every table, both count and content. The settings comparison should also leave out only the device-local settings, so that it does not flag false mismatches.

In SyncFingerprint, the query that builds both the table fingerprint and the row listing ignores only the "SoftDelete" filter. For Setting it then drops rows whose Scope is SettingScope.User. That filter looks wrong. Settings with Device scope never leave the installation, so they are the ones that can never match the server. User-scope settings probably do travel, so excluding them hides real differences. I'll change the filter to exclude Scope == SettingScope.Device and fix the comment to say why. The server side probably needs the same exclusion so both fingerprints cover the same set of rows. I still need to look at that.

The test device harness builds its own service provider, and SyncFingerprint isn't registered there. I'll add it as scoped next to SyncCycle so a test can resolve it from a scope. I could instead test SyncVerifier.Compare with hand-made inputs. But that wouldn't show that the local fingerprint and the server's VerifyAsync/VerifyRowsAsync responses line up over the real wire, and that is the point of the check.

The test creates a Product on device A and syncs it. Then, before device B syncs, it pins down three things. Compare reports exactly one Product difference, with LocalCount 0 and ServerCount 1. CompareRows yields a single row keyed by the product Id formatted "D", with kind OnlyServer. Compare may return other tables too, so I select Product by predicate and don't assert that nothing else differs. After B syncs, every table the server reports must appear unchanged in B's local fingerprint. That covers content and not just counts. I use a fresh scope for it so no tracked state carries over.